The workspace collection's Insert silently does nothing for any out-of-range index, including inserting at the end or into an empty collection, so callers lose workspaces with no error. I want that unreliable insertion operation gone so Add is the only way to put workspaces into the collection.

Right now Insert logs its arguments and returns without doing anything when index is below 0 or at or above List.Count. Passing Count, which would normally mean "append", is dropped, and with an empty list every call is dropped. Otherwise it reaches through m_Owner to the HeaderSection's m_Parent, which it casts to CustomizationSection. It adopts the native workspace into the menu group's parent at that index via CFxUI.Adopt, then inserts into List and sets m_Collection by Name. A duplicate name would overwrite the dictionary entry while List keeps both.

I could widen the bound to allow Count or throw on bad input. But that would still leave a second, separate path into the host UI. It is simpler to remove Insert and keep Add as the single entry point. Any callers of Insert still need checking and moving to Add. A test should confirm that Add still puts the workspace into both List and m_Collection.